A stored setting whose type can't be resolved breaks the whole settings file. This happens when the type comes from a removed assembly, or from a type like System.Windows.Visibility whose namespace doesn't match its assembly. The other entries and sections are lost, and that entry is dropped on the next save. Settings should still load, and unknown entries should be written back exactly as they were.

Today, when `SettingValueConverter` reads an entry whose type name it can't resolve, it skips the value with `reader.TrySkip()`. It then returns nothing, and `Read` throws, so one bad entry takes down the whole file. Type lookup also gives up when no loaded assembly matches the name derived from the namespace. That is why `System.Windows.Visibility`, which lives in PresentationCore, is never found. I'll fall back to asking every loaded assembly for the type. This probably only finds types whose assembly is already loaded, and the first match wins.

For types that still can't be resolved, I'd rather keep the raw JSON than drop the entry. If I just skipped it, the file would load, but the next save would lose the data. So I'll parse the value into a `JsonElement` and store it in a `SettingValue`, using an empty type name if the name is null. `Write` serializes the runtime object, so the element goes back out unchanged. While I'm there, I'll cast the null options in `Write`, because a bare null is probably ambiguous between the serializer overloads.

Callers that call `Get` on such an entry still need a look. The test should write a file with an unknown type next to a valid int. It should then check that the int still loads, that saving another section keeps "Gone.Type" and its payload, and that the file reloads afterwards.